The element class and its shapes refer to mouse cursors and drag states by names the cursor and drag-state enums do not define, such as Poi, Hand, Size, Start, DragBegun or DONE. There is also no drag state for resizing a table's columns. Both enums should accept these names for the existing values and offer a separate state for column resizing, without changing any released value.

Today the cursor enum defines only ARROW, HAND, MOVE, MODIFY and EDIT, and the drag-state enum defines only START, MOVE and IDLE (= 2), all marked ReleasedEnumMember. The element code asks for other names. For cursors it uses the pointer, the hand over an element, dragging, resizing and editing text. For drag states it uses a press not yet moved, a drag in progress, and none. So the real need is a set of synonyms. I add them as aliases that point at the existing members. I do not rename or renumber anything, because released values may be stored or compared numerically and must stay stable.

The one new drag state is TableColumns = 3, for the table element's own column drag. It gets a real value and is not an alias. IDLE is 2, and START and MOVE are probably 0 and 1, so 3 is probably free, but that needs checking. Aliases share values, so Enum.ToString or GetName may return any of the names. Any code that formats or parses these names needs a look. A switch that lists two aliases of the same value as separate cases will no longer compile. The action, constraint, paint and handle enums in the sibling files get the same kind of aliases. A test should check that each alias equals its original, that TableColumns is distinct from every other state, and that the released numbers are unchanged.